In DodoGameplayBehaviour, a few local variables still use a "p_" prefix. That prefix reads like a parameter marker, but these values are plain locals: the random index for the Spartan hit effect, and the speed factor and curve value in the Top Gun speed update. The names are misleading and vague. They should be renamed to say what each value holds, and gameplay behaviour must stay exactly the same.

Two places in the class use "p_" locals. In the invincible-hit branch, p_index picks a random prefab from DodoGameManager.instance._FxParams.Dodo_SpartanHit using Random.Range with int bounds. The comment above it already notes that the upper bound is excluded, so every index can be chosen. In the Top Gun speed update, p_factor is _fTimer divided by the total flight time (fLandingTime3 + fTakeOffTime1 + fFlyTime2). It is passed to _TopGunSpeedCurve.Evaluate, giving p_curveValue, which is scaled by _TopGunSpeed and added to _fLastSpeed to set DodoGameBlockManager.instance._fCurrentSpeed. The "p_" prefix suggests these are parameters, and the bare names "index", "factor" and "curveValue" give no context. I'll use hitIndex, speedFactor and speedCurveValue in plain camelCase, which keeps them apart from the underscore-prefixed fields.

This is a pure rename inside two method bodies. The expressions, the Random.Range bounds, the division and the curve evaluation all stay as they are, and none of these locals escapes its block, so nothing else in the class or in other files needs to change. I'm not touching the existing comments; they still describe the logic correctly. I'll check that the new names don't clash with any field or other local in the same scopes. A test can't observe anything beyond compiling, since the behaviour is identical. At most, a quick play check that the Spartan hit effects still spawn and the Top Gun speed ramp still follows the curve.